When a NamedTeamingPolicy JSON wrapper, or any other model JSON wrapper, is compared through the model's generic equality interface, the comparison probably does not use the wrapper's own JSON-string equality. Lookups and default comparers should treat wrappers consistently with their documented equality.

Each JSON wrapper, such as NamedTeamingPolicyJsonWrapper, derives from its model type and implements IJsonWrapper. Some wrapper docs say that equality and hashing come from the stored string only. The base model probably implements IEquatable<NamedTeamingPolicy> with a non-virtual Equals. If so, a wrapper's own Equals of that shape only hides the base method. A call through the interface, for example from EqualityComparer<NamedTeamingPolicy>.Default or from collection lookups, would still bind to the base implementation and compare the typed properties instead of the JSON. I still need to check that each wrapper really declares a matching public Equals.

I plan to re-declare IEquatable of the base model on each wrapper. C# then maps the interface method to the wrapper's own public Equals, without reworking the base classes into virtual methods. This is a one-line change per wrapper, and other wrappers need the same edit. A test should compare two wrappers holding the same JSON through EqualityComparer of the base type and expect true. Wrappers with different JSON should return false. The result should also match the wrapper's own Equals(object).